The command-line runner has no way to turn on Facebook login at startup or to choose which runtime platform the game believes it is on. Because of this, the login-at-start flow and the platform-specific paths can't be exercised from the command line. Both should be selectable through arguments, and the usage message should list them.

Program's argument loop sets Device.AndroidSdk, the scene, and Settings.Autoplay from flags. Any other flag falls through to the default case, which prints usage and returns. Settings is getting a FacebookLogin field that Scenes copies into FBCaller.FBLoginEnable. The runner needs a way to set it, so I'll add an on/off flag that follows the same pattern as --autoplay, where only "on" enables it. The platform matters because store links and services probably branch on Device.Platform. I'll parse the value with Enum.Parse on RuntimePlatform, case-insensitive, so names like "android" or "iphoneplayer" work.

An unknown platform name makes Enum.Parse throw instead of printing usage, and that's acceptable for a developer tool. The usage string must list both new flags. A test should check that the FacebookLogin setting leads to a "[facebook] share link" line being printed at startup.